The `First` document's code-behind is hard to read because its names don't say what things are. The mouse-down handler is named as if it handles mouse-over, which needs a comment to explain. The counter that shifts the grid numbers is called `ss`. The high-level DOM sample uses throwaway names like `T1` through `T4`. I want this file to read clearly as an example, with names that match the roles. Behaviour must stay exactly as it is.

Right now `OnConnect` wires `Hello.OnMouseDown` to a method called `Hello_OnMouseOver`, with a comment admitting the name is wrong. That handler increments the private field `ss` and rewrites the text of each cell in the first 5×5 of `tbl` as "Row: " plus (i+ss) plus " Col: " plus j. The sample block below the select-options code creates an input, finds `form1`, gathers the `option` elements, reads the third option's text, overwrites that with the collection length, and appends the input to the form. All of it uses the locals `T1`–`T4`.

The need is readability, not a bug. I rename the handler to `Hello_OnMouseDown`. Once the name matches the event, the explanatory comment can go. `ss` becomes `shift`, which fits the existing comment that each event shifts the numbers by one more. The sample locals become `input`, `form`, `options` and `text`. I also fix the stray space in `T2. AppendChild` while renaming. I could have left the names and added more comments, but names that carry their meaning are better than comments that excuse them.

All of these identifiers are private members or locals. I expect nothing outside the class to reference them, though I should search the project to confirm the old handler name isn't used anywhere. The subscription and the method definition have to be renamed together. I keep the string concatenation and loop bounds exactly as they are, and I leave the comments about `tbl`'s required size in place. A test should pin down that after three mouse-down events the first cell reads "Row: 3 Col: 0", the same as before the rename.